When a player receives a mail present in the menu, whether one mail at a time or through receive-all, the item icon animates away but the menu's own counts never change. Items with ids 1–5, coins (id 6) and scout tickets (id 7) stay at their old values until something else reloads them, so the coin display is wrong and later spending checks use stale numbers. Receiving a present should credit the menu's held counts straight away, and the shown coin total should update once the coin animation finishes.

Right now both mail-receive paths, the single-mail one using mail_main_item and the receive-all one using mail_oll_item, parse the server reply in mail_talkData[1] into an id and an amount. They only use the id to pick which icon to hide, where to move it, and how to time the fly-off. The amount in mail_data[1] is never read, so player_itemList, player_coin and player_gatya keep their pre-mail values. The server records the grant, and the tests expect the menu's player_coin to match the stored Gia afterwards, so the client is the part that falls behind.

My fix is to credit the amount at the moment the reply is parsed, in both paths, branching on the id. Ids 1 through 5 add to player_itemList[temp], id 6 adds to player_coin, and id 7 adds to player_gatya. I would rather not refetch player data, because that means another request and waiting on it. The reply already carries the amount, and the same parse already happens in both places. For coins, the visible total should not jump before the icon has flown. So in each path, when mail_item_movetime[temp] passes 20 and the icon is hidden, I call setCoin_check() if temp is 6. Other ids have no on-screen counter to refresh at that point, as far as I can tell.

player_gatya has to start from the server's value, so the launch code probably also needs to read it from the player data. A test should deliver two coin mails, one received singly and one through receive-all, and then assert that player_coin equals the start value plus both amounts and agrees with the server's stored Gia, with no timeouts or errors. It should also cover a ticket count loaded at launch.